The kernel does not build cleanly in every project setup, so it cannot be compiled and exercised from a unit-test project. The bare Timer calls used for timing are one cause. It should build everywhere, with timing behaviour unchanged, so regressions can be caught by automated tests.

This routine records I1 before and after the `Theme_GetByID(13)` lookup, I2 after `TreeGetElementsByPoint`, and Ia1 after the error block. It then subtracts them into IaL1 and IaL2. Every reading uses a bare `Timer`, which relies on the Visual Basic runtime function being found through project-level imports. Probably, when the code is compiled from another project, or next to imports that bring in a type named Timer, the name is either ambiguous or resolves to the wrong thing, and the build breaks. Qualifying each call as `DateAndTime.Timer` removes that dependency. It still returns the same Double of seconds since midnight, so the differences mean exactly what they did before, including the existing wrap at midnight.

I could switch to a Stopwatch instead. That would change the values and their meaning, though, and this task is only about making the code compile. The same qualification is needed wherever `Timer` appears in the kernel. Other build blockers probably also need a look, such as constants like FarEnd and PI2 declared in more than one part of the partial M_Math module. The test should pin down that the kernel builds and runs from a test project. For example, adding a 10 by 5 polygon to a theme and checking that its reported area is 50.